After a map change, a bundle that was loaded during the map and is still held by someone else can be unloaded by the following map change, even though that user never released it. Each map change should release only the map's own hold on the bundles loaded since the previous change. Bundles that other code still uses must stay loaded across later map changes until that code unloads them itself. Otherwise assets vanish from under live users.

When the connection reports it is loaded, `ResourceManager` records bundles that are loaded from that point on in `_mapBundles`. On a map change, `Clear()` walks that list, resolves each entry with `GetRealAssetPath`, calls `UnloadAssetBundle(realName, false)` for it, and then runs `Utils.Util.ClearMemory(false)`. The list itself is never emptied. So the next `Clear()` walks the same entries again and releases a hold the map no longer has. This probably takes the last reference away from a user that still needs the bundle.

The fix is to empty `_mapBundles` right after the unload loop in `Clear()`. The list then describes only bundles recorded since the last map change. I considered removing entries one at a time inside the loop or checking the reference counts first, but the list exists only to mark the map's own holds. Once they are released there is nothing left for it to track, so clearing it is the direct answer. I should still check whether any other code reads `_mapBundles` between map changes and relies on it growing over time.

The test should load the same prefab bundle twice while `_isLoaded` is set, so the bundle is recorded as a map bundle and also has a second user. It then calls `Clear()` twice and checks after each call that the bundle file still cannot be opened. Only after an explicit `UnloadAssetBundle("Box")` should the file open. The test resets `_isLoaded` at the end so other tests start clean.